The notification template service has some naming problems that make it harder to read and search. The list-with-foreign-keys method is named with a doubled "AsyncAsync" suffix, so its name differs from the single-item GetWithFKAsync. A comment also repeats that wrong name. The mapping helper uses cryptic parameter names (nt, nty, b, at), and its doc comment depends on those abbreviations. Please give the list method the conventional name and make the mapping code readable. No behaviour should change, and every caller, including the interface, controller and tests, should keep compiling.

Today the service exposes `GetAllWithFKAsyncAsync(int accountOrgId = -1, string notificationTypeInternalName = null)` next to `GetWithFKAsync(int id)`. The doubled suffix is plainly a slip. It makes the pair look unrelated, and it leaks into the interface `INotificationTemplateService`, the controller's `GetAllWithFk` action and the database mapping test. The comment inside `GetWithFKAsync` points readers at the misspelled name. The private helper `NewTemplate` builds a `NotificationTemplateWithFK` from four inputs named `nt`, `nty`, `b` and `at`. Its summary has to say "b and at may be null … nty must not be null", which means nothing unless you decode the abbreviations first.

My plan is to rename the method to `GetAllWithFKAsync` everywhere. I'll fix the comment that refers to it and rename the helper's parameters to `template`, `type`, `status` and `trigger`. The summary can then state the real rule in plain words: status and trigger can be null because they come from left joins, and type cannot. I'll also drop the throwaway locals `nwfk`. In `NewTemplate` the object initializer can be returned directly. In `GetWithFKAsync` the awaited query can be returned directly. The result is the same, including null when `FirstOrDefaultAsync` finds no matching id or notification type.

I am deliberately leaving the lambda variable names inside the LINQ queries (`nt`, `nty`, `b`, `at`, `h`, `bl`, `atl`) alone. Those names also become member names of the anonymous types threaded through the joins, such as `h.h.b`, so renaming them means rewriting the whole join chain. That is more churn and more risk than the readability gain is worth here. The helper's signature is the part people actually read, so that is where better names pay off. I also considered keeping the old method name as a forwarding alias. There is no external API in play, just an internal interface and its callers, so a clean rename is simpler.

The null-conditional accesses on `status` and `trigger` have to stay exactly as they are. All the nullable fields, from `BallotStatusId` through `StatusOrder` plus `AlertTriggerId` and `AlertTriggerExternalName`, rely on them when a template has no ballot status or alert trigger. `type` and `template` are still dereferenced directly, which matches the documented contract. `NewTemplate` is called from the final `Select` of an EF query. Renaming its parameters doesn't change how the projection is evaluated, because only the method body and its static nature matter there.

Beyond this file, the interface declaration needs the new name. It declares the method without the default parameter values, so interface callers keep passing both arguments. The controller call `templates.GetAllWithFKAsync(-1, notificationTypeInternalName)` and the test in `DatabaseMappingTests` need updating too. The same cleanup pass fixes similar misspellings elsewhere, such as `CanSendNotificatonNowAsync` and the Twilio "Accout" names. Each of those has its own callers that need to follow. I'll search the solution for every old spelling before building, because any missed caller fails at compile time.

For tests, the existing mapping test is the important one. It reads templates for org 9002 and the ballot-status notification type through the renamed method, and asserts that `TemplateText` and `NotificationTypeInternalName` are mapped. It should still pass unchanged apart from the call name. It would also help to pin down that `GetWithFKAsync` returns null for an unknown id. A template without a ballot status or alert trigger should come back with null status and trigger fields instead of throwing, since that is the contract the rewritten summary now states.